In the Excel add-in, switching the selected database table sometimes leaves things in a bad state. If the user cancels the key-column selection while no designer setting exists yet, or declines to overwrite data changes, the busy cursor stays on screen. If an exception occurs, Excel events are not turned back on and the cursor also stays busy. The modal dialogs opened during the table change are also never disposed, so each change leaks them. The wanted outcome is that the cursor and Excel's event handling always return to normal and these dialogs are released.

Today the table-change handler opens several modal dialogs against the Excel window: the select-key-columns dialog (dlgSKC), a dialog that asks how to apply a change (dlg, with its SelectedChange), and two informational dialogs (dlgIntro and dlgPreview). Each one is shown with ShowDialog, and then the native window handle is released. None of them is ever disposed. A form shown modally is not disposed when it closes, so every table change leaves these forms and their handles waiting for the finalizer.

The cursor problems come from where the handler resets it. In the cancel branch after the key-column dialog, this.Cursor = Cursors.Default and this.Invalidate() only run inside the objDesignerSetting != null block. When there is no prior setting, the method returns with the busy cursor still showing. The two places that call OverwriteDataChanges simply return when bContinue is false, also without resetting the cursor. In the catch block the code logs the error and shows a warning, but it does not restore Application.EnableEvents or the cursor. I infer that events are switched off earlier in the try block, so after an exception Excel could be left with events disabled.

My fix is local. In the cancel branch I dispose dlgSKC first and move the cursor reset and Invalidate out of the null check, so they run on every cancel path. On the OK path I read lstSelectedKeyColumns before disposing the dialog. For dlg, I copy SelectedChange into a local, dispose the dialog, and then branch on the DialogResult returned by ShowDialog instead of reading the DialogResult property on a disposed form. The intro and preview dialogs only need a Dispose after ReleaseHandle, because nothing is read from them afterwards. Each early return on bContinue == false gets the same cursor reset and Invalidate. The catch block sets EnableEvents back to true and resets the cursor before reporting the error.

I considered wrapping each dialog in a using block, or putting the cleanup in a single finally. Both would be sturdier. But the handler is long, returns from many places, and has code paths that deliberately leave things in a particular state. A finally that always re-enables events might fire Excel events in the middle of work where they are meant to stay off. So I am keeping the edits explicit and close to the paths that already exist.

One edge case: dlgSKC has two exits. The dispose has to happen on the cancel exit and also after lstSelectedKeyColumns is read on the normal exit. For dlg, the local copy must be taken before Dispose, not after. In the catch block, setting EnableEvents could itself throw if the Excel COM object is in a bad state. I am accepting that risk for now. Nothing outside this method needs to change. The handler's other returns and its success path still need a look to confirm they already restore the cursor and events.

A test should check four things:
- Cancelling key-column selection with no existing designer setting restores the default cursor.
- Declining OverwriteDataChanges on either path restores the cursor.
- When SelectDatabaseTable or a sheet add throws, the handler leaves Application.EnableEvents true and the cursor at default.
- Each dialog reports IsDisposed after the handler finishes.